When a second article is opened in the preview while the first is still loading, the preview can end up showing the first article's details, or never load the second. The preview should always show the most recently opened article once loading settles.

Right now LoadData bails out immediately if IsLoading is set. So when Article changes mid-load, the new article's load is skipped. Meanwhile the in-flight await on LiveAccess.LoadArticle(Article) finishes and writes the old article's Uri, content and view mode over the screen. The result is stale data and no reload. I'll capture Article into a local before the try. After the await, if Article no longer matches it, I'll return without touching any bound properties. In finally, after clearing IsLoading, I'll call LoadData again when Article differs from the captured one. That pass picks up the skipped request.

The finally check also compares against the loaded result. That's probably for the case where something assigns the fetched article back into Article, which shouldn't trigger a reload. I still need to confirm that, and that the recursive call can't loop. The test should hold the first article's HTTP response until the second preview is pushed. It should then confirm the second article's title and content win.